The account-registration code carries stray verbatim-string prefixes on plain variables, such as `@Application.persistentDataPath` and `@path`. They do nothing and make readers wonder what they are for. The path handling should read plainly and keep exactly the same behaviour, as part of a wider noise cleanup.

In `RegistrationModifer`, `Start` builds `path` as `@Application.persistentDataPath + "\\"`. It then opens `@path + "Local\\CurrentAccount"`, and `Update` creates `@path + "Accounts\\" + name + ".registration"`. On an identifier, `@` only lets a reserved word serve as a name. It is not a verbatim-string prefix there, and `path` and `Application` are not keywords, so the prefix is pure noise. It probably came from someone thinking it affected escaping. The backslashes live in normal string literals already escaped as `"\\"`, so dropping the `@` changes nothing at runtime and the files opened stay the same.

I will leave the separator style and the per-frame `File.CreateText` in `Update` alone, because this is a readability pass only. The same prefix sits in `RememberLogIn` on `File.CreateText(@path)` and should go there too. That fits with the other small cleanups: the unused `success` in `HomeButton`, the empty `Registration` constructor, and `Split(";"[0])` becoming `Split(';')`. There is no new behaviour for a test to pin down. It should compile and the existing flows should keep working.